The colour-check form's code is harder to read than it needs to be. Its hotkey registration passes a bare 0 where a modifier-key value is meant. Each of the three colour views builds its RGB label through a bulky object-array concatenation. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour. The Insert hotkey must still fire with no modifiers, and the labels must read exactly as they do now.

Today the constructor of frmCheckColor calls hotKeyHook.RegisterHotKey with a literal 0 for the modifiers and Keys.Insert for the key. The literal hides that the intent is "no modifier". The project has its own findye2.ModifierKeys type, and it probably has a None member equal to zero. I'll pass findye2.ModifierKeys.None instead of 0. I'll fully qualify it because a plain ModifierKeys inside a Form can resolve to the inherited Control.ModifierKeys property rather than the enum. I still need to confirm that None really maps to zero, so the registered hotkey stays the same.

In HotKeyHook_KeyPressed, each label is set with string.Concat over a new object array holding R, the separator from EmbeddedResources.GetString(670), G, the separator again, and B. Plain + concatenation produces the same string. The first operand is a byte, but the second is a string, so the chain is string concatenation from that point on. The compiler lowers it to string.Concat anyway, so output and cost stay the same. I'm not pulling the three blocks into a helper, because the goal is readability with minimal churn. The related cast in insertColorRow, item.Tag = (string)name, is redundant since name is already a string, so I'll drop it. A test should check that Insert still triggers the handler with no modifiers held, and that each label reads R, separator, G, separator, B.